Under Mono, the acquisition wizard does not react properly when a device session fails or is aborted. The failure handling runs on the device's thread rather than the UI thread, so the wizard does not move to its error state the way it does on Windows. The error has to reach the user correctly on both platforms.

DeviceManagerSessionFailed and DeviceManagerSessionAborted are raised on the device's thread. Today each calls the page's own Invoke to marshal SessionEnded onto the UI thread. That works only if the page has a handle. A page that has never been shown has none, and Mono then runs the delegate directly on the calling device thread. SessionEnded then touches controls off the UI thread, and the page switch probably never gets painted. The wizard itself is shown, so it always has a handle. Marshalling through Wizard.Invoke keeps the same blocking behaviour and targets the same UI thread.

I could force the page's handle into existence instead. That depends on page lifetime and is fragile. Routing through the wizard is simpler and matches the same fix in the session-finished handler and in the export and report pages. I'm updating the summary comment to say why the wizard is used. A test should check that SessionEnded runs on the UI thread for a page that was never displayed.